When a delivery payment carries an adjustment (amount, note and memo), the saved payment's total becomes the balance due at that moment rather than the amount the driver actually took. The total should be the payment's own amount, or payment reports overstate collections.

In the delivery payments test, a sales order ends up with two received payments. One carries AdjAmount 5, AdjNote "damaged can" and Memo "CM-7". The applied lines are 20.0 on CHK-1 and 25.5 with no reference. The test checks the adjustment fields and the apply-to rows, but it never looks at TotalAmount on the adjusted payment. Because of that, a total of 30.50, the amount then due, passes unnoticed even though that payment is 20. The save path probably fills TotalAmount from the open balance when an adjustment is present, and that code still needs a look to confirm.

I'm adding TotalAmount == 20 to the existing Contains predicate rather than writing a separate test. That pins the total to the same payment that carries the adjustment, and it keeps the sequence and amount checks on applied rows as they are. A short comment records why 20 and not 30.50, so nobody "fixes" the expectation back to the balance due.